The version gates that compare installed plugin versions, and the server-only announce callback in portal sync, carry casts that add nothing. I want them cleaned up across the compatibility patches so the checks are easier to read, while gating and announcing behave exactly as before.

Today the TargetPortal gate casts `info.Metadata.Version` to `Version` before comparing it with 1.2.7. The other compatibility patches do the same, including the Epic Loot/InventorySlots bridge, the map and config-writer repairs, Bestiary and Elemental Dragons. The metadata version is probably already a `System.Version`, so each cast is a no-op. In that case `!=` and `==` still use `Version`'s operator overloads, which compare by value, and dropping the cast leaves the result unchanged. I'll confirm the property's declared type before relying on this. In the portal sync update, `server ? (Action<ZDOID>)Announce : null` casts only so the conditional gets a type. With the project's C# language version, the conditional is probably target-typed from `tracker.Update`'s parameter, so `server ? Announce : null` should compile to the same delegate. If the build fails to infer it, I'll keep that cast.

I'm only doing this cleanup across the files that share the pattern, with no wider refactor such as a shared version-check helper. Tests should pin down that the portal repair still logs the "has not been audited" warning and returns for any version other than 1.2.7. They should also check that only the server passes `Announce` to the tracker, and that clients pass null.